The first start no longer logs in silently. The player now picks a language, accepts the terms and confirms the new ID in the message box before the game goes on. The service tests were written for the old flow and break against it. They need to:

- take an account the way a player would;
- check that a refused Google sign-in shows its error box and then carries on with the same guest ID;
- exercise the ads reward through the message box the game itself makes.

Nothing tests recovering an account on another device by typing its ID and recovery code. That path should be covered, including getting the saved data back.

Today `Start(adsOn)` creates a `Shell`, starts it, sets `StandIn.Ads.On` and runs the engine for one second. It assumes the cloud manager has logged in by then. The Google test relies on the same thing: it sets `SocialNetworkProvider` to `GOOGLE`, calls `Start(false)`, and expects `ErrorStr` to be "Done" with the same `GuestIDStr`. The ads test never goes through the game's own message box. A `MessageBox()` helper builds a fake one with `Scenes.Obj`, hides every network sub-group and attaches a `MessageBoxManager`, copying what NewMenu holds.

That no longer matches the opening. `OpeningManager` now waits in `Update` until `ErrorStr` is "Done" and no box is waiting for the player. On a fresh data folder the language, terms and ID boxes come up, so a plain start never gets past them. I need an account taken before each test, the same way the town tests do it. `StartTests.TakeAccount()` already clicks through the language, the terms' Yes and the ID box's Continue. I'll call it from the constructor after pointing `GAME_DATA_DIR` at a new temp folder, rather than repeating the clicks here. `Start` then covers only later starts, which log in with the stored ID.

The Google case changes in what it expects. With the refusal, `ErrorStr` is not "Done" right after the start, because the social-link error box is shown. The test needs to press things, so `Start` should return its `Shell`. The test then clicks `SocialAccountLinkErrorGroup`'s OK button, then the `IDAccessGroup` Continue button. After that, `ErrorStr` should be "Done" and `GuestIDStr` the original ID. I'll compare these as one tuple so a failure shows both values.

For the ads test, scene 0 probably creates a real message box now, since the opening depends on `MessageBoxManager.Instance`. Keeping a hand-built copy means it can drift from the real groups. I'll use `MessageBoxManager.Instance` directly and delete the `MessageBox()` helper. The `AdsGemGroup` lookup and the gem check stay as they are.

The new recovery test needs a second device. The cloud's data appears to sit in `KiiStore.json` under `Application.persistentDataPath`. So I'll start once, change the save and push it with `CloudServerSaveData()`. I'll read the ID from `GuestIDStr` and the code from `UserRecoveryCode`, and read the store file's text. Then I'll point `GAME_DATA_DIR` at another new temp folder, write only that store file there, and null `GameSaveData` so nothing stays in memory.

The changed values must differ from a new account's, or the test proves nothing. I'll set `FreeGem` to 321 and put character 3's `Team` at `EndCharacterData`. On the new device the first start still asks the language and the terms. After a short wait I'll:

- click `Button0` and Yes;
- open Recovery from the ID box;
- type the ID and the code into the two recovery inputs with the shell's `type` command, not by setting label text;
- press Continue.

The test should require that `DataRecoverySuccessGroup` exists, click its OK button and wait a second. Then `GuestIDStr`, `FreeGem` and character 3's `Team` must all match what the first device saved. That pins down both the login and the restored save.